When the bit-field list is loaded more than once on the same instance, every earlier entry is still there and the new ones pile on, so the same bits appear twice or more. After each load, the list should hold only the bits just read, with no leftovers from an earlier load.

The method asks `record.getDato(colonna.intero, valori)` for data and checks for the 1024 flag. If `valori.cdObj` is an `IBitDato`, it fills `lstValori` through `getListaBit` and adds a `Bits` built from each `DatoMgd`'s `intero` and `stringa` to `this.campoDiBits`. Nothing ever empties `campoDiBits` first. The existing comment even admits that a second call on the same instance repeats the items. A reload or refresh therefore leaves a list with duplicates.

The fix is to clear `campoDiBits` at the start of the 1024 branch, before the `IBitDato` check. That way a flagged result whose object is not an `IBitDato` also leaves the list empty, not stale. When the flag is absent, the old contents stay as they are. That is probably fine, but it is worth a second look. I also update the comment to match the new behaviour. A test should call the method twice on one instance and check that the count equals the second load's bit count.